The bit-mask logic that builds the set and reset words for pin writes wraps the all-ones constant in a redundant cast to uint. That repeated cast is noise that makes the masking expressions harder to read and review. The expressions should read cleanly while producing exactly the same bit patterns. This is part of a wider cleanup of redundant casts.

Right now each place that sets or clears mask bits, for value_.Mask and for each pin.Mask, writes ((uint)(0xFFFFFFFF)) & mask. In C# the literal 0xFFFFFFFF already has type uint, because it does not fit in int. So the cast does nothing, and the nested parentheses only hide the intent. The same pattern comes up six times. It covers the high/low branch, the pin.Inverted branch, and the addressDriven branch that fills resetbits.

I'm dropping the cast and leaving the literal bare. Nothing about the result changes: 0xFFFFFFFF & mask is still a uint, ~ on a uint is still a uint, and the |= and &= onto setbits and resetbits stay the same. Rewriting each expression down to just the mask is tempting, but for now I keep the explicit all-ones AND, so the edit is purely removing the cast. Other files get a similar cleanup. Tests that already check the setbits and resetbits values for inverted and non-inverted pins, with high true and false, should pass unchanged. That is the property to pin down.